The loudspeaker-array properties panel and its factory interfaces carry opaque names such as hxwo, kqqr, hxxt, hxxz and hxya. That makes the view contract, its factories and the tests hard to read and search. They need names that say what each is for.

The sidc user control implements hxwo, whose members include kqqr(double), SetBoxes, SetModelName and SetShowBasicProperties. kqqr only writes the delay into m_delayLabelText with no decimals, so 12.6 shows as "13". The factory interfaces hxxt, hxxz and hxya each expose one Create method for a view. Beside readable methods like CreateArrayPropertiesView, these names hide their purpose. I'll rename hxwo to IArrayPropertiesView and kqqr to SetDelay. I'll name the factories after the views they produce: ISelectSystemDefinitionViewFactory, IChangeSystemViewFactory and IArrayPropertiesViewFactory. This follows the convention the neighbouring interfaces already use.

This is a pure rename, so behaviour must not move. The explicit SetupType implementation in sidc needs its qualifier updated. The exported factory classes and CreateArrayPropertiesView's return type must follow. The tests that cast panel to the interface to set and read SetupType also need updating. Every caller of kqqr probably needs a look too. The existing tests should pass unchanged apart from the casts.